In the main menu, holding the left or right controller button flips through several pages instead of one, because it is treated as pressed on every frame it stays down. Returning to the menu from a level can also leave the menu's tutorial and lift state wrong, and touchpad events keep reaching menus and mazes that no longer exist. One press should turn exactly one page, and reloading scenes should leave no stale listeners behind.

Right now the page-turn check in the update loop uses OVRInput.Get for Button.Left and Button.Right, which is true on every frame the button is held. The keyboard path already uses Input.GetKeyDown, so the two disagree. Switching to OVRInput.GetDown makes the controller fire once per press, the same as the arrow key. The menu test that presses Left then needs one more Engine.Step before the button is released, probably because the fake input only reports the press edge on the following frame. Its assertion that the animator lands on "Level1In" should hold with a single page turn.

In Start, the swipe tutorial is hidden and isLift is reset only after the "lastLevel" branch has run. So anything that branch sets up for a returning player can be undone straight away, or skipped if the branch leaves early. I'll move that reset ahead of the branch so the branch has the final say. Start subscribes HandleTouchHandler to the static OVRTouchpad.TouchHandler event but nothing ever unsubscribes, so after a scene reload the old handler still fires on a destroyed object. An OnDestroy that removes the handler fixes this, and MazeController needs the same. GlobalValue currently calls DontDestroyOnLoad before checking m_Instance, so every reload keeps another copy alive. Only the first instance should persist.